Some names and comments in the form's code no longer describe what they hold, and that makes the event log and data-export paths harder to read. The formatted log line is called `retVal` even though nothing returns it. The `StoreData` summary speaks of "the four" when it means the grid rows. The row-export loop builds a string it already has in hand a second time. Behaviour must not change.

In the event logger I read the clock once, build a timestamp string, and append the event description and a CRLF. The result goes either through `Invoke` with a `DisplayEventDelegate` or straight to `AddEventUI`. The variable holding that text is named `retVal`, but the method returns nothing, so the name misleads. I'll rename it `logLine` at all four places it appears. Separately, the `StoreData` summary says "Store off the four to the selected array". That reads like a leftover and should say the rows are stored off. In the export loop, `rowString` is already computed from `builder.ToString()` and checked with `Export.IsEmptyRow`, yet the add call converts the builder again. Passing `rowString` makes it clear the tested string is the one stored.

None of this changes behaviour. The builder isn't modified between the two calls, so the stored text is identical. The rename is local, and the threading path is untouched. A test only needs to confirm that log lines keep their format and ordering, and that exported rows are unchanged and still skip empty rows. This fits the other naming cleanups going in alongside it.